The RMS thermal-limit view model looks up its two settings by the wrong parameter keys. The "slow RMS" limit and time constant come from the absolute-max-motor-current and motor-thermal-constant property registers, not the node's RMS slow limit and RMS slow time constant parameters. As a result the panel shows and edits the wrong values, and restoring defaults reloads the wrong parameters. Both the displayed shadows and the reload-defaults path should use the node's actual RMS slow limit and time-constant parameters.

Right now the constructor builds `m_rmsSlowLim` and `m_rmsSlowTC` through `paramVmFactory.TryCreateShadow`, keyed on `PROP_MREG_ABSOLUTE_MAX_MOTOR_CURRENT_MA` and `PROP_MREG_THERMAL_CONSTANT_MS`. The trailing comments even call them property registers. These are motor property registers, not the RMS slow-limit settings this view is meant to edit. The same two keys appear again in the else branch, which calls `TryGetParamBase` on the node's `IParameterTable` and then `ReloadDefault` on each result. So a default reset reloads motor properties and leaves the RMS limits alone. Related view models look like they had the same kind of key mix-up and are being corrected alongside this one.

The fix is to key both places on `ParameterKeys.RmsSlowLimit` and `ParameterKeys.RmsSlowTc`. I keep the existing lookup style: `TryCreateShadow(...).Item2` in the constructor, and the try-get plus null-conditional reload in the else branch. I don't add new factory methods. The two sites must stay in step so that what is shown is also what gets reset. The stale property-register comments go away. `m_fldBlower` and `m_enabled` use separate keys and stay as they are.

On edge cases, a node whose table lacks either key still gets a null `Item2` from `TryCreateShadow`. The `?.` calls then skip the reload, so behaviour on such nodes is unchanged. A test should pin down that the shadows bind to the parameters under `RmsSlowLimit` and `RmsSlowTc`. It should also check that the reset path calls `ReloadDefault` on exactly those two, and not on the max-current or thermal-constant registers.